The test helpers for answering modal dialogs are copied across several test classes. The activity grid tests get them from three places: the dialog answerer and the Yes answer from the activity tests, the control finder from the dialog tests, and a private copy of the file-dialog answer that differs slightly from the one in the dialog tests. Every test class should use one shared set of helpers: answer the next dialogs in order, give the common Yes/No/OK/Cancel replies, fill a file dialog, and find a control by name. Dialogs should be handled the same way in every test, and a fix should only be needed once.

At present the grid tests reach into other test classes for their plumbing. They call A.Answers and A.Yes from the activity tests and DialogsTests.Find from the dialog tests. They also keep a private FileAnswer, which types a path into the first drop-down ComboBox of the shown form and clicks the "Save" or "Open" button. DialogsTests has its own AnswerFile with the same idea but a stricter pick: it accepts only a control whose type is exactly ComboBox. DialogsTests also has an Answer(Of TForm) timer that works differently from the one in ActivityTests. So there are two answerers and two file helpers that have already drifted apart, and one class depends on two others for basics.

I plan to move the shared pieces into one module that every test class can use without qualification: Answers, the Ok/Yes/No/Cancel actions, FileAnswer, Find, and a walker that returns every control at any depth. ActivityTests and DialogsTests drop their copies. The private FileAnswer here goes too. In this file the calls become plain Answers(...), Yes, FileAnswer(csv) and Find(Of ...). A.Run and A.Fill stay on the activity tests because they belong to that class, not to dialog answering.

I am keeping the Answers model from ActivityTests rather than DialogsTests.Answer. It takes a list of actions and answers modal dialogs in order, which is what these tests already rely on. One example is the Fill-then-alert pair in the add test. Another is Yes, FileAnswer(csv) for export. A typed single-shot answerer would force nesting for each sequence. I also want to fix an edge case while moving it. The old version started with an empty set of handled forms and used that set's count to index the actions. A call made inside another action could therefore grab the dialog that is already open and spend one of its actions on it. The shared version records the modal, visible forms already open when it starts, leaves those alone, and counts answers separately. That way a dialog that opens inside an action is answered by its own call. The existing fallbacks stay: any dialog after the last action, and any dialog after 100 ticks of 100 ms, is cancelled.

For FileAnswer I am taking the stricter exact-type ComboBox check. A derived combo inside the file dialog would probably otherwise be picked first. Whether this changes which control the grid tests type into still needs a look when they run. The click logic stays the same.

Other classes need small follow-ups. ActivityTests.Click built its candidates from a private AllButtons walker. It can use the general walker plus OfType(Of Button), which it already applies. DialogsTests needs its tests rewritten to use Answers with plain actions instead of the typed Answer(Of TForm), and its comment needs updating. In this file, besides the unqualified names and the removed FileAnswer, only the lambda indentation changes.

The test bar is that the grid tests keep their meaning after the rename. Export answers Yes and then the save dialog, and the CSV has three lines. Import through the options dialog brings back two rows. Search selects the picked row. The calendar opens a CalendarDialog. Clear with No keeps both rows, and clear with Yes empties the grid. The add flow raises exactly one alert. It would also help to pin down the nested case: a dialog already open when Answers starts must not use up its first action.